The water builder in AguaScript uses a loop counter named Button in both of its loops, the one that creates the surface points and the one that wires up their springs. The name has nothing to do with buttons. In a Unity project, where Button is also a UI type used elsewhere, it is confusing, and the GUI code declares real Button variables. Anyone reading or changing the water setup has to stop and work out that it is just an index. The loops should read as plain index loops, and the water should behave exactly as it does now.

Both loops in the water setup count from zero to CantDePuntos with a variable called Button. The first loop creates each surface point in PuntosDeAgua. It gives each point its x position across Ancho, a y of half of Altura, the "Punto" tag, a Rigidbody2D with frozen rotation, and a trigger CircleCollider2D with a computed radius and offset. The second loop gives each point a default SpringJoint2D. It then adds a spring to its neighbour, one for the end points and two for the inner points, and sets frecuencia and damping on those springs. It finishes by attaching EmpujarCadaPunto. None of this has anything to do with buttons.

The only problem is the name. Button is the UnityEngine.UI type, and a local int with that name shadows it inside these loops. That probably compiles without trouble here, because nothing in those loops uses the UI type. A reader still sees PuntosDeAgua[Button + 1] and has to work out that it is a neighbour index. The same naming issue shows up in nearby code in this pass: quemable becomes polvo in the GUI script to match the "Dust" save key, pos_ becomes mitadAncho in MecanicasPelota, and R becomes objeto in Colocador. The aim throughout is names that say what the value is.

I'm using i instead of something longer like indicePunto. These are short index loops over an array, and i is the usual convention for that. Every use is an array subscript, a comparison with 0 or CantDePuntos - 1, a ±1 neighbour offset, the posx multiplication, or the point's name string. A longer name would only make those lines wider. I'm also keeping the two loops separate instead of merging them. The second loop connects every point but the last to PuntosDeAgua[i + 1], and that point must already exist, so every point has to be created before any spring is wired.

The counter appears in the multiplication for posx, in the name string "Punto: " plus the index, and in every neighbour lookup. Each of these has to be renamed consistently, and no arithmetic may change. Missing one would fail to compile, or would use an unrelated identifier, so every occurrence goes. The edge cases stay as they are. Index 0 still gets posx of 0 and only a forward spring. The last index, CantDePuntos - 1, still gets only a backward spring. The stray first SpringJoint2D with no connected body stays untouched too. This task only renames, and it should not fold in behaviour changes that would need their own review.

There is no other code to update for this file. The variable is local to each loop, so nothing outside can refer to it. The GameObject names are built from the index value, not from the variable name, so they stay "Punto: 0", "Punto: 1" and so on. Anything that looks points up by name or by the "Punto" tag is unaffected. The renderer reads children by index, with the sprite shape instance as child 0, and that ordering doesn't move either.

A test should check that nothing changed in behaviour. Build the water with known Ancho, Altura and CantDePuntos values, for example width 8 and five points as the comments use. Then check the point positions and names, the collider radius and offset, and the number of SpringJoint2D components on each point. That should be two on the end points and three on the inner ones, with connected bodies pointing to the correct neighbours. If those results match before and after, the rename is safe.